The selection code in BodyDisplay, which covers hit testing, edge-point selection, edge-on candidate gathering and face-center caching, is hard to follow. Its locals carry meaningless names such as dictionary and dictionary2, obj, selectedGeometry2, designEdge2, selectionHit2 and selectionHit3, edge2 and point2. Anyone changing how edge-on candidates or direct hits are resolved has to keep re-deriving what each variable holds. I want these locals renamed to say what they represent, with selection behaviour left exactly the same. The comments already explain the intent, and the code should read as clearly as they do.

The hit-resolution path picks the nearest selected geometry along the cursor ray. It keeps the earlier entry on ties, because it only replaces on a strictly negative difference. A separate branch works out which modeler object a design face or edge maps to, and the edge wins when the target is both. That object is held in a local called obj and compared against SelectGeometry results enumerated through enumerator2. The candidate-gathering method keeps two maps, dictionary for IDesignEdge and dictionary2 for IDesignFace. In both, SelectionHit.Empty marks a direct hit, and a real SelectionHit marks an end-on or edge-on candidate that is stored only if unseen or nearer along the ray. The nearby comments describe this well, but the names don't.

Nothing is functionally wrong. The problem is that the names carry numeric suffixes that describe nothing: selectedGeometry2 next to selectedGeometry, designEdge2 next to designEdge, pointAndEval2 with no pointAndEval in that block, and selectionHit3. In the edge-on logic this gets confusing. edge and edge2 live in the same loop, and so do designEdge and designEdge2, where the second of each is the neighbour at the shared vertex. It is easy to mix them up when reading the TryGetValue condition.

I'm choosing a rename-only change rather than pulling the candidate logic out into helpers. Extracting methods would change structure in code whose tie-breaking and Empty-marker semantics are subtle, and a review could no longer check equivalence at a glance. The new names follow what the comments already say: candidate, modelerTarget, targetEdge, edgeHit, edgeHits and faceHits, adjacentEdge and adjacentDesignEdge, storedHit, hitFace, and projection for the ray projection of an edge point. Since the nested enumerator2 has no sibling enumerator in that scope, it can just become enumerator.

Scoping needs care. storedHit is an out variable in two different branches, one for adjacent edges and one for faces, and both sit in sibling blocks inside the same foreach over selectedGeometry. I need to confirm that neither declaration is in an enclosing scope of the other, or C# will reject the shadowing. The same check applies to pointAndEval: the face-center block must not already have another pointAndEval visible. It applies again to enumerator, hitFace and targetEdge, since C# pattern variables leak into the enclosing scope of an if statement. The existing face pattern variable is designFace and the existing edge point is edgePoint, so targetEdge and hitFace shouldn't collide. The compiler will settle any doubt.

Nothing outside the method bodies changes. Every renamed identifier is a local, a pattern variable or a foreach variable, so no public surface, other file or caller is affected. The casts stay exactly as they are, including the IHasCurve cast on cursorRay.Ray, the IBodyWithFacesInternal cast on this.Form.Body, and the List cast on hitList. The comparisons also stay as they are: LengthIsNegative for nearest selection and LengthIsPositive for replacing a stored candidate.

For verification, existing selection tests should pass unchanged. If coverage is thin, a test should pin three behaviours. First, when two hits are equidistant within accuracy, the earlier one is chosen. Second, a directly hit edge is never replaced by an end-on candidate coming from a neighbour's endpoint, and a face hit directly is likewise never replaced by an edge-on face candidate. Third, when an end-on candidate is reached twice, the one nearer along the ray is kept. These are exactly the places where a mixed-up rename would silently swap a map or a variable.